The league test that starts an AI broadcast game from the VS screen no longer follows how the play settings panel works. It clicks a default toggle inside an AI button group. It should instead drive the panel as a player does: choose the 3-innings hand-play option, switch to the AI tab, and rely on that tab's default kind (the AI broadcast). It should also check that the hand-play option stops being offered once the AI tab is active. This keeps the test honest about the real UI flow.

Today VsStartsAnAiBroadcastGameForATicket clicks VSBtn and records the ticket count for item 3000001. It then clicks PlaySetting/AIPlayBtnGroup/DefaultToggle and PlayBallBtn. After that it asserts the match is in eLMS_PLAY, that the type is eLMT_AI_NORMAL, and that one ticket was spent. That path goes straight to an AI default toggle and does not reflect a panel where the player first sits on the hand-play group (PlayBtnGroup, with a 3InningToggle) and then moves to an AI tab via AIToggle. There the AI kind comes from the tab's own default rather than from an explicit click. The panel layout in the scene probably still needs a check to confirm those paths.

I'll click 3InningToggle first, then AIToggle, and then run "wait 1" on its own so I can inspect its output. Asserting that the output lacks "PlayBtnGroup/3InningToggle [button]" pins down that switching to the AI tab hides or disables the hand-play choice. Otherwise a stale 3-innings selection could still be live. Only after that do I click PlayBallBtn and wait. The existing asserts on state, the eLMT_AI_NORMAL type and the ticket drop then prove the AI tab's default really is the broadcast kind. I'm not adding a click on an AI-kind toggle, because relying on the default is exactly what should be tested.

The reset half of the test stays as it is. The leading comment needs rewording to describe the new flow: 3 innings by hand, then the AI tab and its default kind, then Play ball. Nothing else in the file has to move.